The tutorial guide prefabs come up with their pages, but they do nothing. Nothing pauses the game while a guide is open, and nothing moves it on or closes it. In the first battle, guide 3 should appear and stop time. It should step through its pages, then close, resume play and record that it was seen. That way it never blocks a returning player again.

Right now the setup loop over n from 0 to 203 only registers a PrefabSetup for each "Tutorial/Tutorial_" + n that qualifies (n up to 14, 100 to 102, or 200 and up). That setup builds the Pages children: 7 for guide 0 and 3 for the others. No behaviour is attached to the prefab, so no TutorialControl exists to handle clicks, time scale or the saved progress. I plan to map each of those prefab paths to typeof(TutorialControl) in the same dictionary p that the other prefab entries use, inside the same condition. That way the guides that get pages are the ones that get the controller. Doing it per guide in the loop avoids listing about twenty paths by hand, and it keeps the page count and the component together. The comment should say this as well.

Once guide 3 actually runs, any test that enters a battle from the main screen would stop on it. So StartInMain needs to seed sCustomString with "Tuto_3/", which marks the guide as already seen. A new test should clear that value and start stage 1-1. It should check that Page_0 shows the Tutorial3_0 text and that Time.timeScale is 0. Then it clicks through the three pages and checks that time is 1 again, that Tutorial_3 is inactive, and that sCustomString now contains "Tuto_3/".